The repository classes in the data layer assign a query result to a local variable and then return it on the next line. This adds noise and no value. These methods should return their results directly, with the same behaviour, so the data access code is easier to read and review.

In the BlacklistCard repository, FindAll and FindByCondition each build a queryable from the collection, store it in a local (card), and return it. FindById awaits DB.Find<BlacklistCard>().MatchID(id).ExecuteSingleAsync(), keeps the result in q, and returns it. None of these locals is read again or used for logging, so each method can become a single return. The same pattern of returning through a temporary appears in the customer, Beleg, data and user repositories, and I want to tidy it the same way across all of them.

In FindById I keep the async/await instead of returning the task directly. That keeps the method shape and the exception behaviour unchanged. Insert stays async void, because that is a separate concern. The queryables are still deferred, so nothing runs sooner. Existing tests for FindAll, FindByCondition and FindById should pass as they are; a check that FindById returns the matching card, or null for an unknown id, would cover it.